The header comment of the helpdesk users actions page class says __Renderfrmchangepermission lives in a file called ".2.cs". That name no longer describes where it lives. The comment should point readers to the right file so they can find the change-permission form's render code.

The header comment maps the pieces of ASP.configuration_helpdeskusers_helpdeskusersactions_aspx across files. __BuildControlfrmaddpermission is in configuration_helpdeskusers_helpdeskusersactions_aspx.cs, frmchangepermission and its builder are in the designer file, and __Renderfrmchangepermission is credited to ".2.cs". That numeric suffix says nothing about the contents. The file holding the change-permission render method is probably being given a descriptive name in the same set of changes. If so, this reference goes stale and anyone following it hits a dead end.

The fix is to change only that file reference so it names the change-permission form file. Everything else in the comment stays as it is, including the list of what this file supplies: the frmaddpermission field, __Renderfrmaddpermission, and the picture upload form with FileText. This is a comment-only change, so there is no behaviour to test. I still need to confirm the renamed file exists under that exact name and that no other comment or project entry still points at ".2.cs".